The keyboard navigation test for the network editor graphics view covers arrow keys and Ctrl+Home/Ctrl+End, but not Tab, Shift+Tab, Home or End. Those keys should move focus between cells in a predictable way, and a regression in them would currently go unnoticed.

The test already sends keys to the graphics control through the Key helper. It checks that Right moves focus to a different cell while staying in network 0, and that Ctrl+End and Ctrl+Home jump to the last and first networks. Tab, Shift+Tab, Home and End probably each have their own handling in the control, but nothing pins them down. I am extending the same test method instead of writing a new one, because the editor is already set up and focus is at a known cell there.

After the Right step I keep the focused cell. Tab should move focus somewhere else, and Shift+Tab should bring back that exact cell, which makes the two keys inverses of each other. Next I press End and record the cell, then press Home. Home should land on a different cell and stay in network 0, so it moves within the current network and does not jump between networks. I use reference identity with Same and NotSame, as the existing asserts do. The Ctrl+End checks that follow still start from network 0, so they keep working.